The app shows its offline banner and hides the whole page whenever any part of a page fails to load, including a single broken image or script. Only a failure of the page itself should count as a page error. A sub-resource failure must leave the page visible. Separately, a failed file save should stop there and not go on to try to open or share a file that was never written properly.

Right now `OnReceivedError` and `OnReceivedHttpError`, in the overloads that take an `IWebResourceRequest`, set `isPageError = true` for every request. That includes images, stylesheets and other sub-resources. So a missing logo marks the page as failed, and the page gets hidden. The request already carries `IsForMainFrame`, so I will only set the flag when it is true. I am not changing the legacy `ClientError` overload. A test should open a page, fail a sub-resource such as an image URL on it, and check that the web view is still visible with the banner hidden.

In the download path, `outs.Write` and `Flush` can throw before `Close` runs, which leaks the stream. I will close it in a `finally`. The `catch` only calls `e.ToString()` and then falls through to the `myFilePath.Exists()` check, which could act on a partial file. Returning from the `catch` stops that.